The service bus queue wrapper creates its queue client from the queue name alone. It ignores the connection string the class already has, so it depends on the namespace being found some other way, such as ambient configuration, and that fails or hits the wrong namespace wherever that isn't set up. Sending, receiving, and both async receive calls should all open the queue through the configured connection string.

Right now QueueMessage, ReceiveMessage, BeginReceiveMessage and EndReceiveMessage all build the queueClient lazily with QueueClient.Create(QueueName). That overload takes only the queue path. It probably resolves the namespace and credentials from ambient configuration, not from the connectionString field this class holds. So whatever connection string a caller hands in is ignored when the client is made, and the queue can't be reached unless that ambient setting happens to match. The fix is to create the client with QueueClient.CreateFromConnectionString(connectionString, QueueName) in all four places, which ties the client to the namespace the class was configured for.

I'm keeping the lazy null check and the shared queueClient field as they are. That way EndReceiveMessage still reuses the client that BeginReceiveMessage made, which matters because EndReceive has to be called on the same client. I could pull the four identical lines into a helper, but the change stays narrow for now. I still need to confirm how connectionString gets populated, and whether any other method in the file, such as queue creation or deletion through a namespace manager, uses it consistently. A test should check that sending and receiving work against a connection string with no ambient configuration, and that a begin/end receive pair completes on one client.